The test scenes that stand in for the real levels drift from the game. "Single Player Saber" builds exactly like plain single player, so the Saber player never shows its own sprite. The moving and turning platforms have no colliders, so tests have to add them by hand. The shared areas have no wall. The Credits animation disables its object at the very start instead of at the end, so the thanks screen vanishes before anyone sees it. The scenes should match the game, so that the Saber start, platform contacts and the credits sequence can be tested honestly.

Right now `Level(int count)` ignores which scene is asked for, and both "Single Player" and "Single Player Saber" call it with 1. The sprite array is named "Skin 0" to "Skin 3", but nothing assigns one to the player. The game relies on the scene for this: GameManager leaves the sprite alone for skin 2 with one player, so the Saber level has to come with its own look. I'll add an optional `saber` flag, defaulting to false so every other caller is untouched. When it is set, Player1's SpriteRenderer gets `sprites[2]`, and the Saber registration passes true. The Steam test should then start "New Game Saber" and see "Skin 2" on Player1.

The platforms get a Rigidbody2D and MovingPlatforms but no Collider2D, which is why the level test bolts one onto MovingPlatform before entering it. I'll give both the moving and the turning platform a collider in the scene and drop the manual step from that test. For `Areas()` I'll add a "Wall" object with a collider, since the real level has one, and update the summary to say so.

In the Credits clip, ObjDisable fires at time 0 alongside SceneNameChanger. The test therefore finds no "Thanks" once Credits is active, which is backwards. The disable most likely targets the intro object that AnimationManager holds. I'll move ObjDisable to time 5, next to SceneLoader, and keep SceneNameChanger at 0. The credits test should then assert that "Thanks" is present after the first 100 frames and that the scene still ends at Main Menu after the further 251. Other tests are shifting at the same time (the Main Menu return now takes one frame, and there are new online checks). I should re-run the whole suite, because adding colliders could change results for tests that never touched the platforms.